Every command builder in the CommandHelper classes casts the checksum to byte before appending or storing it, and the parsers compare against a byte-cast checksum. These casts are redundant noise. Wherever the checksum result is used, it should be used directly, with no change to the bytes produced or to how frames are validated, so the code reads cleanly and consistently.

Across the command builders, the value returned by CalcSum is always wrapped in a byte cast before it goes into result.Add, cmdList.Add, sendData.Add, cmd_bytes.Add, or an index such as RET[3]. The two parsers also compare data.Last() or data[data.Length - 2] against a byte-cast CalCheckSum. Presumably CalcSum already returns a byte, probably after a related change in the shared base. If so, the casts are leftovers that do nothing. I need to confirm that return type first. If it still returned int or ulong, dropping the cast would fail to compile in the Add and index assignments. Worse, in the comparisons it would silently compare a wider value instead of the truncated low byte. The same applies to the literal in BaseCmd: PRODUCT_CODE = 0xFF fits a byte constant without a cast.

I'm dropping the casts rather than adding a helper or changing the collections, because the signature already gives the right type, and anything more would be churn. The change has to cover every call site in the project, including files I'm not editing in this pass, so I'll search for every byte cast applied to CalcSum. A test should pin down that each builder still emits the same frame bytes as before, including a checksum that wraps past 0xFF. It should also check that the validators still accept correct frames and reject a frame with a corrupted checksum.